Coordinate strings in the object lists show impossible seconds. Because fractional seconds are rounded, 59.7 seconds shows as "60". M41, for example, would read 06:45:60. Seconds should be truncated so the display never shows 60. The decimal ra value should keep its full precision.

Today the constructor builds raStr and decStr by calling ToString("00") directly on the double seconds. That format rounds, so anything at or above 59.5 comes out as "60". The minutes field is not carried, so the result is an invalid sexagesimal string. The existing comment even says so. The fix is to apply Math.Floor to the seconds before formatting. Carrying a rounded-up second into minutes, hours or degrees would ripple through every field and wrap at 24h, which is far more logic than a display string deserves. Truncation matches how the ra field keeps the exact value anyway, since HmsToDecimal still receives the unfloored praSecs.

The same pattern repeats across the other list classes, so I apply it to each. I also add using System where Math isn't already in scope, and update each comment that describes rounding. The sign handling for declination stays as it is. Negative seconds don't occur because the sign is carried separately or in the degrees. A grid test should pin M41's RA as "06:45:59" from its 59.9-second data.